In the Wayfarer mesh builder, the loop that fills uv2 with per-vertex part ids names its counter `part`, even though the counter is a vertex index. The comment above it admits the mismatch. Readers easily take `part` for a part id. The loop should read like the other per-vertex loops in the same function, with no change to the mesh it produces.

Right now the uv2 fill loops `part` from 0 to n and writes `mapped[part]` from `d.parts[part]`, or 2 when `d.parts` is null. The value stored is a part id, but the counter is a vertex index. The comment over the loop has to warn the reader about this, and that warning is the real problem. The bone-weight loop and the uv loop next to it both use `i` over the same `n`. I'll give this one `i` too and reduce the comment to what uv2.x carries. I could keep a clarifying comment and leave the name alone, but renaming removes the confusion instead of explaining it. This is the same kind of clean-up going on in the related files, where names like `meshPositions` become `meshUVs` and `b2` becomes `b`.

Behaviour has to stay the same. The loop bounds, the null fallback to part 2, the zero y component and the assignment to `mesh.uv2` are all untouched. The later uv loop declares its own `i` in a separate scope, so there is no clash. A test should build a mesh with and without `d.parts` and check that uv2.x matches `d.parts[i]`, or is 2 for every vertex when it is null.